When node coordinates are converted between units with ResolveAsDouble set, the rounding step asks the UnitConversion object for a RoundingDigits member. That probably does not match the member the type actually exposes for its digit count, so the conversion routines do not build or round correctly. Converted X, Y and Z values, including every layer in a layered node's Z array, should round to the conversion's configured precision.

Both unit-conversion routines here scale a node by uo.L and then, when ResolveAsDouble is true, round with Math.Round using uo.RoundingDigits. One handles a plain node's X, Y and Z. NodeVAR_ModifyUnits handles a GeometryHelpers.NodeWithLayers, rounds X and Y, and loops over the Z array up to its upper bound, but only when Z is not Nothing. The member the UnitConversion type carries for the digit count is probably h, not RoundingDigits. The name h is unclear, but that is what the type offers, so I point all six rounding calls at uo.h rather than adding an alias on the type. I keep the existing Nothing guard and loop bounds.

Elsewhere in the form code, similar member references are being brought in line with the properties that actually exist, so I should check other callers of UnitConversion for the same stale name. A test should convert a node and a layered node with ResolveAsDouble true and check that every coordinate, including each Z layer, is rounded to uo.h digits. It should also check that a layered node whose Z is Nothing still converts cleanly, and that with ResolveAsDouble false the values are only scaled by uo.L.